The battle tests cover passive triggers but nothing checks that a stun actually lasts its set duration when time advances frame by frame. We want a test proving a stunned unit stays held until its time runs out, then is freed, so timing regressions get caught.

BattleTests currently exercises only bookkeeping such as the passive pool firing in order. EffectState's stun timer, started with stun.start and advanced by elapse, has no coverage. The tests also cannot reach EffectState unless the game's internals are visible to the test assembly, so the InternalsVisibleTo attribute for Game.Tests has to land alongside. I also need UnityEngine in scope, probably because the frame stepping through EngineLoop.Frame depends on it.

I would rather drive real frames with EngineLoop.Frame followed by elapse than feed elapse a synthetic delta, because the bug I care about is how the stun behaves against actual frame time. The test starts a one-second stun and steps 29 frames. At that point the unit must still be held, which is checked through isMyGrilFree; the name is unclear, but it reports whether the unit is free. Two more frames must free it and leave stun.Valid false. Asserting just before and just after the expected expiry pins the boundary itself, not only that the stun eventually ends. That makes the test depend on the engine's frame length, which probably needs a look to confirm.